Booting a board or loading a program through the AlreVia DLL wrapper does not work. The DLL gets a garbled or wrong file name when ADboot or ADBload is called, so the board cannot find the file it should start or load. The DLL calls need to receive the real path text so that booting and loading work again.

Right now ADboot and the ADBload96 alias declare their filename parameter as ByRef String. In a VB.NET Declare, a ByRef String is marshalled as a pointer to a string pointer, not as the plain char pointer a C-style export expects. The DLL therefore reads the address of the buffer as if it were the characters, and the path it sees is nonsense. Declaring the parameter ByVal String makes the marshaller pass a null-terminated ANSI buffer, which is probably what alrevia32.dll wants for an input path. I leave ADGetErrorText alone: there the DLL writes text back, so it needs separate handling (probably a StringBuilder) and is not part of this fix. The callers pass a String either way, so they should compile unchanged, though I still want to check each call site.

While I am at it, the compiler call in J_frmMain builds a command line that ends the path with a closing quote but never opens one. An install folder with spaces then breaks the argument list. I add the opening quote before Application.StartupPath. A test should boot and load from a path that contains spaces and check the DLL's return code.